The log value of a harvested volume, meaning the converted part of the volume at the log price in whole yen, is worked out in three places in the growth simulation: thinning rows, the final felling row, and each row of the no-thinning simulation. Each place repeats the same expression inline. That makes the three outputs easy to let drift apart if the valuation rule ever changes. I want the valuation defined once so that all three scenarios are sure to price timber the same way. Results must stay exactly as they are today.

Today the thinning scenario builds a "thinning" row whose revenue is the thinned volume times data.ConvensionRatio times LogPrice, cast to int. The "final" row at finalAge uses the same formula on the final stand volume V. The no-thinning simulation computes it again for every age before passing it to NoThinningGrowthSimResultOutput. The cost side varies: thinning uses ThinningCost with a subsidy share, and felling uses FellingCost. The revenue side, though, is one rule written three times.

I will pull that rule into a small static helper that takes the DataModule and a volume and returns the int value. It takes data rather than the ratio alone, so callers don't have to know which fields go into the price. A comment will say that the result is whole yen for the converted part at the log price. I am leaving the cost expressions inline. They are not the same across call sites, and folding them in would hide the subsidy handling in the thinning path. I could also move this onto DataModule, next to ResultOutput. I'd rather not touch that class for a pricing detail that belongs to this simulation and uses this file's LogPrice.

The main thing is that every number stays the same. The helper has to multiply in the same order, V times ConvensionRatio times LogPrice, and truncate with a single (int) cast at the end, exactly as the inline code does. Rounding per factor, or using Math.Round, would shift the yen totals. A negative or zero volume acts the same as before, because the arithmetic is unchanged. The residual row still reports zero revenue and does not go through the helper.

No other call sites need changes as far as this file goes. I should still check whether anything else in the project repeats the same expression and could use the helper. A test should run both scenarios with fixed coefficients and data. It should then assert that the revenue in every thinning, final and no-thinning row equals the truncated product of volume, conversion ratio and log price. Ideally it should also compare against results recorded before the refactor.